Two readers, the offline-parameters get and the SM generate-AES-keys call, start parsing the response payload before looking at the status word. An error reply is then read as data. It can fail with an unrelated exception or yield garbage instead of the module's real error. Both should reject error replies first, as most readers here already do.

Both methods send the command and decode the reply with DecodeEFCryptoResponset. They then go straight to building OffLineParamsGetResponseO or SMGenerateAESKeysResponseO, reading fields from Position 0. For the offline-parameters reader, the existing comment says the status-word check runs only when errorCode is assigned, after the fields are read. An error reply usually carries little or no data, so the field reads can probably run past the end and throw an index error before the check is reached. That hides the real status. For the AES-keys reader I still need to see where, or whether, the status is checked at all.

The fix is to call EFCommunicationUtils.EFCryptoResponseErrorsCheck(decoded.SW) right after decoding, matching the other readers. I am not adding length guards around each field read: that would spread the check across many places and would still report the wrong error. I also need to check whether the later errorCode assignment in the offline reader is still wanted, and update or drop the comment there. A test should feed each reader an error status word with an empty payload. It should expect the EFCryptoException that the status maps to, not an index or parse exception. A success reply should still parse as before.